The typed "call" command can only pass enums, components named by their object, and plain values that Convert.ChangeType handles. So methods that take a GameObject, a Vector3 position, or a BinaryWriter/BinaryReader cannot be reached from typed input. That rules out things like finding the nearest standing torch from a point, looking up an object's item type, or saving and loading a chest to a file. Separately, when a typed command throws, the frame that should follow it never runs, so game time stalls. Both should work: such methods callable from text, and a frame run after every command, failed or not.

Right now Run splits the line, dispatches on the first word, and calls Host.Frame(FrameSeconds) at the end of the method. If the dispatched work throws, for example because GameObject.Find returns null for an unknown name and the component lookup then fails, that last line is skipped. The frame is lost, and anything driven by frames, like the time-of-day timeline, doesn't advance. Call parses arguments through Parse. Parse knows enums and Component subtypes (named by their object) and falls back to Convert.ChangeType. That fallback can't build a GameObject, a Vector3, or a binary stream, so those calls just fail.

For the frame, I'll move the dispatch into its own Command method and have Run wrap it in try/finally, running the frame in the finally. The exception still reaches the caller, so a bad command is still visible, and the frame happens anyway. Catching and swallowing the exception would hide typos and break tests that expect a throw, so I'd rather let it propagate.

For parsing, a GameObject argument is found by name, the same way component arguments are. A Vector3 is typed as x,y,z and each part is parsed with the invariant culture. That matches the existing fallback and keeps "0.3" from reading differently by locale. A BinaryWriter or BinaryReader argument is a file path: File.Create for writing, File.OpenRead for reading. Those streams have to be closed, and they should be closed after Invoke returns, not inside Parse. So Parse takes a list that it adds each opened file to, and Call disposes everything in a finally. That way a throwing method, or a later argument that fails to parse, doesn't leave a handle open. That matters when a reader opens the same path a writer just wrote. The Vector3 parse assumes exactly three parts and will throw on fewer. I'll leave that as a plain error.

A test should call a Vector3-taking method with "0,0.3,0" and check the distance to the nearest of two placed torches. It should pass an object name to a GameObject parameter. It should write a chest with stacked planks to a temp file, clear the created objects, create a fresh chest, read the file back, and check the stack counts. Finally it should check that a call on a missing object throws while the timeline still moves forward.